When receiving goods on the terminal, items that need an expiry date (scan type 200) or a batch number (scan type 300) are booked without one. Today only serial-numbered goods (type 400) get an extra collection step. As a result, stock ends up with no expiry or batch data, so it cannot be tracked or rotated by date or lot. Before the quantity is entered, the operator should be asked for the expiry date or batch, either typed in or scanned. The value should then be sent with the receipt, the same way in every receiving screen.

In this form there are four places where the scan type comes back from the lookup. Each one sets _SberSeriovychCisel when nTypSkenu is 400 and then branches into serial collection. Types 200 and 300 fall straight through to quantity entry. The receipt call later sends m_szSarze and m_nSarze, but nothing fills them for these types, so the expiry or batch never reaches the server. The data is simply never collected on this path.

The fix is a small helper, SberSarze. It returns immediately unless the type is 200 or 300. Otherwise it detaches the scanner handler, opens FrmParametr with the current user, terminal, task, info text, product code, pallet and document number, and reattaches the handler after the dialog closes. Finally it copies szSarze and nSarze back into m_szSarze and m_nSarze. Detaching the handler follows the pattern the serial dialog already uses, so the child form's scans do not also land in this form's SendKod. I call the helper right after the _SberSeriovychCisel assignment at all four sites, rather than adding a third branch inside each serial block. That keeps the 400 path untouched and puts the dialog setup in one place. Since 200/300 and 400 exclude each other, running the helper unconditionally is harmless. Date-format validation and the empty-batch check belong in FrmParametr.

The sibling receiving forms need the same helper, and the large-screen form needs it built on FrmParametr_Big instead. A UI test should cover three cases. An invalid date (month 13) must be rejected with the format message. A typed date and a scanned GS1 code must each produce their own stock row with the right expiry. An empty batch must be refused, and a scanned batch must be stored against the booked quantity.